The cable-drawing translate command still checks disabled actions with the old `RelationAction.Translation` flag and parses length text through `ref` arguments. The rest of the actuator commands have moved to a single action-type enum and `out`-based parsing. This command should follow the same conventions so it stays consistent with the others and keeps compiling.

In this cable-drawing command, `ValidateOcc` rejects an occurrence when its `DisabledActions` has `RelationAction.Translation` set. The length-conversion helper calls `ConvertProp.ParseLength(ac.Text, ref val, ref prec)` and then rewrites the text with `ValueToString`. Elsewhere, the nailboard commands and operators now test against `OccurrenceActionType.Translate/Rotate/Scale` instead of `DisableEnum` or `DisabledActionFlags`, and a cable-drawing command tests `OccurrenceActionType.Delete` instead of `RelationAction.Deleted`. The Lib3D commands now call `ParseLength` and `ParseAngle` with `out`. That suggests `DisabledActions` is probably typed as `OccurrenceActionType` now, and `ParseLength` probably takes `out` parameters, so this file has to follow.

This is a like-for-like swap: Translation becomes `Translate`, and `ref` becomes `out`. I keep the existing `val = 0; prec = 0` initializers. They are harmless, and the later code still reads both values. A test should pin down that an occurrence with Translate disabled fails validation and one without it passes. It should also check that unparseable text still yields 0 and rewrites the box.